The card select panel compares each card's BagID against the older GameEnum.EBagType names. Other panels use other names again for the same bags. Cards should be matched against the bag ids the server actually sends. That way the deck and bag cards pick up their current attributes, and all panels agree on which bag is which.

Right now the switch over cardInfo.BagID in Panel_CardSelect checks three cases. For GameEnum.EBagType.BATTLE_DECK it refreshes Attribute from PlayerInfomation.Instance.DeckData. For BATTLE_BAG it refreshes from BagData. RESERVE_BAG does nothing. The same bags are spelled differently elsewhere: GameEnum.RowLabel, ECARD_LOCATION and tBagType. I can't be sure all of those line up with the server's bag numbers. The shared EBagType enum follows the server's bag groups, so I'm pointing every panel at it. The deck is EBT_EQUIP and the card bag is EBT_CARD. I'm mapping the reserve case to EBT_DEFENSIVE.

The branch bodies stay as they are, and so do the ContainsKey guards that protect against a missing slot. Panel_CardRebirthAnimation, Panel_CardEnhance, Panel_CardDetailManage, Panel_CardSkill and Panel_ClanEquipmentSelect get the same swap. A test should give this panel one card in bag 1 and one in bag 2. It should check that each card takes its attributes from DeckData and from BagData respectively.